In this save handler, typing something that is not a number into the litres box or any of the three percentage boxes makes the save fail with the form still disabled, and the user can only leave the page. Unreadable numbers should get the same alert as an empty box and the form should come back. The bulk-load record sent to SQL also records only the date from dateFecha2 and drops the hour picked in HORA2. It should carry both the date and the time of day. The other entry forms with the same fields need the same number handling.

Today each of the four numeric fields (TxtLitros, TxtPorcentajeOrigen, TxtPorcentajeInicial, TxtPorcentajeDestino) is checked only with string.IsNullOrEmpty, and then float.Parse reads it in the current culture. Text that passes the empty check but is not a number throws. That includes whitespace, stray letters, or a decimal separator the culture does not accept. Nothing here catches it, so execution never reaches the IsEnabled = true that the alert branches restore, and the page stays disabled. Separately, DetalleCarga.FechaHora is set from dateFecha2.Date.Value alone, so the time the user chose in HORA2 is lost. HoraFecha, set earlier, is described as pairing the date with that time. I should check that assignment and match it.

I'll fold the check and the conversion into one float.TryParse per field. The existing alert, re-enable and return then cover empty, null and unreadable text alike. A null Text still fails as before. The "Debe ingresar…" messages still read correctly for a bad entry. I'm not wrapping the whole handler in a try/catch for FormatException, because that would hide which field was wrong. I'm also keeping the current culture rather than switching to invariant, so values users type today still parse the same way.

For the timestamp I'll take dateFecha2.Date.Value.Date and add HORA2.Time.Value.TimeOfDay. Because that property exists, Time is probably a nullable DateTime. Taking .Date first drops any time part the date picker carries, so the hour comes only from HORA2. Both .Value calls still throw if a picker is null. I need to see whether earlier code already relies on both pickers being set.

The same empty-check-then-Parse pattern appears on the other load and transfer forms for these same fields. It also appears in the Decimal fields for tank capacity and cylinder pounds, and those should get matching TryParse handling with their own alerts. Tests should cover these cases. Non-numeric or whitespace-only litres text shows the litres alert and leaves the page enabled. A valid value in the device culture is stored unchanged. The FechaHora sent to SQL has the chosen date with the HORA2 time of day rather than midnight.